Chaining segments into paths breaks in a few edge cases. An empty segment list throws instead of yielding nothing. Leftover direction state can carry into the next chain. No unused candidate is picked when `Next` is null. Each case should produce sensible chains.

When there are no free starts or ends, the walk assumes a closed loop and seeds itself from `segments[0].idx`. The comment already admits this throws on an empty list. Guarding on `segments.Count > 0` lets an empty input fall through with nothing seeded, which is the natural empty result. When the walk moves on to the next chain, it sets `forward = true` but leaves `backward` as it was. A chain that ended while walking backward can then start the next one in a mixed state, so I reset `backward = false` there too.

In the link selection, the fallback that takes the first unused candidate is gated on `Next != null`. So when `Next` is null and no preferred match exists, `link` stays null even though usable candidates are in `list`. The fallback does not seem to depend on `Next`, so I drop that condition. That still needs a check inside the loop body. Tests should cover an empty segment list, a single closed loop, two chains where the first ends backward, and a candidate lookup with `Next` null.